The data-download part of the desktop manager's view has a lot of misspelled and misleading local names. Examples are `exchaneRateList`, `dateToLaod`, `datesForExchangeRateListLoaf` and `wordDayList`. Several catch blocks reuse `exceptionSendingClientInfo` even though they have nothing to do with sending client info. A variable called `currentcyList` actually holds exchange office services. This makes the code hard to read and search, and it invites mistakes when someone maintains the download and save flow. Please clean up the naming in this area. Behaviour, messages and control flow must stay exactly as they are.

The download sequence works like this. It fetches the exchange office service codebook, then the currency codebook, then exchange rate lists for a set of dates. Each date's list is saved to the local database. There is also a helper that marks a work day with StatusID 40. Each step logs through WriteMessage and swallows its own exceptions. The logic is fine. The problem is the names.

Three catch blocks reuse the identifier `exceptionSendingClientInfo`: the one around the service codebook download, the inner one around saving currencies, and the outer one around fetching currencies. None of them sends client info. That name looks copied from elsewhere, and it hides which failure each handler is for. The result of `GetExchangeOfficeServiceAsync` is called `currentcyList`, which is wrong in both spelling and meaning. Inside `GetCurrencyAsync` the local is called `exchangeOfficeServiceAsync`. Then there are plain typos: `dateToLaod`, `exchaneRateList`, `datesForExchangeRateListLoaf`, `exceptionReceiveingExchangeRateList`, `exceptionSaveingExchangeRateListToTheLocalDb`. In `GetDateForExchangeRateList`, the list built from work days is called `wordDayList`. That list actually holds each work day plus the day before it, so it is not just work days. The work-day status setter uses `con` for the entity and `exceptionSetWorkDayDbxStatus` for its exception.

I am only renaming locals, parameters and catch variables. Every one of them is private to its method or block. No signature visible to callers changes in a way that matters: the parameter names of private methods change, but callers pass arguments by position. I will name each catch variable after its operation: `exceptionGetExchangeOfficeService`, `exceptionSaveCurrency`, `exceptionGetCurrency`. The nested currency try blocks then have different names, which makes it obvious which handler is the download one and which is the local save. I am choosing `dateList` and `dayBefore` over something like `workDayAndPreviousDayList`. No comment above the loop explains why the previous day is included, but a short name keeps the Distinct/Min/Contains lines readable.

I am not touching the message strings, even where the Serbian text could be improved. They are user-visible. I am also leaving the surrounding structure alone: the odd indentation of the outer currency catch, the redundant `var exchaneRateList = exchangeRateList;` alias inside `GetExchangeRateList`, and the unchecked `workDay.StatusID` dereference after SingleOrDefault. Removing the alias or adding a null check is a behaviour or structure change and belongs in a separate step. I do keep that inner alias as is for now, so that this stays purely a rename.

I need to be careful that each rename covers every use within its scope. The outer `datesForExchangeRateListLoad` in the caller and the same-named list inside `GetDateForExchangeRateList` are separate locals, so renaming both is consistent and they do not collide. Inside `GetExchangeRateList` the parameter and the local `exchangeRateList` already differ in name from `dateToLoad`, so no shadowing appears. In the caller's loop, renaming `exchaneRateList` to `exchangeRateList` does not clash with anything, because the method-level names live in other methods. I should search the whole file for leftover occurrences of the old spellings so I don't miss a reference, which would break compilation.

For verification, a build is the main check, since any missed reference fails to compile. After that, running the download once should produce the same log messages in the same order as before: service codebook, currency codebook, and per-date rate lists with skip messages for dates that have no published list. Dates that are missing locally should be recomputed the same way, meaning each work day and the day before, deduplicated, minus the ones already stored.